In the companion teaser view, tapping a call-to-action button or icon sometimes fires its action several times. This happens once the same view has been bound more than once, for example when it is recycled in a list. Also, a teaser carrying more CTAs than there are icon slots can crash the icon layout. Each tap should trigger exactly one action, however often the view is rebound, and extra CTAs should not cause a crash.

In every layout branch (single centered button, left button, double button, icon row), the binding code subscribes Button_Click or IconButton_Click with `+=` and puts the CtaTeaser into the view's Tag. Nothing ever removes an earlier subscription. So when the same view instance is bound again, which is likely in a RecyclerView where IsRecyclerViewItem is true, or when it is refreshed, the handler is attached once more. One tap then raises one callback per past bind. The tag is overwritten each time, so every duplicate callback gets the current CTA. The symptom is repeated actions, not wrong ones.

The least invasive fix is to unsubscribe the same handler just before subscribing it. In C#, `-=` on a handler that isn't attached does nothing, so the very first bind is unaffected. I would rather do this than track a "wired" flag or move the subscription into construction. The handlers are shared and tell buttons apart only by Tag, so the pattern stays local to each branch. It applies to FirstButtonCenter, FirstButtonLeft, FirstButton, SecondButton and every icon.

The icon loop runs over teaser.cta.Count and indexes icons[i] directly. The comment says at most five entries can be shown, one per slot, but nothing enforces it. More CTAs than icons would throw an index error, so I'll also bound the loop by icons.Count. A test should bind one view repeatedly and check that a single tap produces exactly one callback. It should also bind a teaser with more CTAs than icons and check that there is no exception and only the available slots become visible.